The test methods in the menu test class carry job numbers as prefixes, such as J1_TitleAndModeNavigation through J8_TipsRotateAndDotsDrum. The file's header comment also lists "jobs J1-J8". The same happens across the other test suites: lobby, online race and offline race tests use J-numbers and "Issue N" tags. These numbers come from a work plan and say nothing to someone reading the tests or a test report. Two tests even share J13. The tests should be named only for the behaviour they check, and the header comments should describe what each file covers without job or issue references.

Right now every test in MenuTests has a name like J5_KartSelect or J7_StageSelectLaunchesRace, and the file's opening comment reads "The offline menus of MenuScreens (jobs J1-J8)". The part after the underscore already says what the test checks. The J-number only ties the test to a tracking list that a reader of the suite has no use for. In the lobby tests it has already gone wrong: J13_HostStartsOnlineRaceWhenAllChose and J13_DisconnectDialogAndLostClients share a number. The online race tests also carry "Issue7_" and "Issue 8's"/"Issue 12:" in names and comments. So the numbering is noise, and it is not even consistent.

I'll strip the prefix and keep the descriptive remainder: TitleAndModeNavigation, HelpAndCreditsOverlays, QuitDialog, CharacterSelect, KartSelect, WeaponSelect, StageSelectLaunchesRace, TipsRotateAndDotsDrum. I also drop the "(jobs J1-J8)" parenthesis from the header. I'm not inventing new names because the existing suffixes are good, and keeping them limits churn in test reports. I'm also not moving the numbers into traits or categories, since nothing should keep referring to the plan. The test bodies, the [Theory]/[InlineData] cases for Start_Help and Start_Credits_Leaf, and the comment about stage boxes keeping the inspector's style all stay the same.

The same cleanup has to happen in the other suites so the whole project is uniform. In LobbyTests it covers J9–J13, and the duplicated J13 disappears naturally. In OnlineRaceTests it covers the J44–J50 tests, Issue7_OnlineCave_..., and the "Issue 8's"/"Issue 12:" comment phrasing. In OfflineRaceTests it covers the J14–J19 and J37 onward tests and their header comment. Removing prefixes must not collide two methods in one class. I should check the pairs that shared a prefix: J44_CountdownOnceTheHostIsThere_… and J44_KartFacesItsStartRotation, and J17_ToggleIntoHover… and J17_HoveringOutOfCaltrops…. Their remainders differ, so they are fine. I should also grep for any filter, CI script or doc that selects tests by the old names, and update it.

No new test is needed, because behaviour doesn't change. The check is that the project still compiles and that test discovery reports the same number of tests as before, now under the plain names.